The rim outline animation goes wrong. Fading out jumps to the end colour and then drifts back toward the start colour, and outline colours whose red value is not 1 never blend cleanly. Hiding an outline also leaves it marked as revealing. Outlines should fade smoothly from the current colour to the target, and hiding should clear the revealing state.

`AnimateOutline` reads the current `_RimColor` and takes its red channel as `startVal` and `endColor.r` as `target`. It then feeds `Mathfx.Hermite(startVal, target, progress)` straight into `Color.Lerp(startColor, endColor, curveVal)`. The Lerp weight should run from 0 to 1, but here it runs from the start red to the target red. A fade-out from red 1 to 0 makes the weight go 1→0, so the colour snaps to `endColor` and then slides back to `startColor`. Any partial red value also gives a skewed, incomplete blend. The fix is to drive the curve with `Hermite(0f, 1f, progress)` and let Lerp blend the full colour. `startVal` and `target` still matter because the red channel probably decides whether the renderer is on, so I keep them and reword the comment to say that.

Separately, the hide path stops any running coroutine and starts a 0.2-second fade to `endColor`, but it never resets `revealing`. I clear that flag there, before the fade starts. A test should check that mid-fade colours lie between start and end in both directions.